The board's save and load code refers to its PlayerPrefs keys by typing the same raw strings over and over: the saved map, the saved block-demo data and the reset counter. If any one of those is mistyped or renamed in one place but not another, the game silently stops finding saved progress, and nothing flags it. The keys should come from one shared place that other scripts can also use. Existing players' saved data must still load afterwards, with no change in what is saved or when.

BoardManager reads and writes three PlayerPrefs entries through string literals. Awake reads "countResetKey" into countOfRefresh. StartBoard checks for "mapKey" to decide whether to call LoadData. SaveData writes the serialized listEntity under "mapKey" and listBlockDemoData under "blockDemoKey". LoadData checks and reads both of those. The spawn routine increments countOfRefresh and writes it back under "countResetKey". Each key is typed by hand several times, so a typo in any one call would break the pairing between a save and its load with no compile error.

I plan to point every one of these calls at named members of the project's Constant class: mapKey, blockDemoKey and countResetKey. No other file is meant to change here, so Constant probably already holds these fields, but I still need to check that they exist, are accessible, and have exactly the values of the current literals. That match is the real edge case. If any value differs, even by case, HasKey returns false for players who already have saves. StartBoard would then skip LoadData, and the reset counter would fall back to 0. I prefer referencing the shared constants over declaring private const strings inside BoardManager, because other scripts that touch the same saved data can then use the same names.

The logic itself stays the same. The HasKey guards, the JSonManager serialization, the default of 0 for the counter, and the PlayerPrefs.Save calls all keep their current order. A test should write data under the old literal keys and then run LoadData to confirm the board and demo blocks are restored. It should also check that countOfRefresh picks up the stored value in Awake. A round trip through SaveData and LoadData should still give back the same block entities and demo data.